On non-Windows systems, such as under Mono, the Art-Net poll to UDP port 6454 goes to the generic limited broadcast address. It probably does not reach nodes on the chosen adapter's network there. The poll should reach devices outside Windows too, while Windows keeps its current behaviour.

Right now the poll sends the first 14 bytes of Pollbytes through SendSocket to IPAddress.Broadcast on port 6454, whatever the platform. On Windows that works. Outside Windows, a send to the limited broadcast address probably does not go out on the intended interface, so discovery finds nothing. Instead I will use the adapter's own directed broadcast address. That address is already held as alleaddr(0).bcastaddr, and it needs to be cleaned with Helper.CCoreHelper.prepare_to_parse before IPAddress.Parse will accept it. I choose the path with an inline check on Environment.OSVersion.ToString starting with "Microsoft". That keeps Windows exactly as it is, and it avoids a larger refactor of how the socket is set up.

There are edge cases. alleaddr could be empty, or bcastaddr could be malformed. A null there probably lands in the existing NullReferenceException handler. A FormatException from Parse or an out-of-range index needs a look, because the socket handlers may not catch it. Running under Mono also shows up elsewhere in the project. Its property grid asks the read-only checks for subnet, duplex and speed before GetValue has cached lssreplay, so those checks have to treat a missing lssreplay as editable. A test should confirm that the poll goes to the adapter's broadcast address on Linux and to 255.255.255.255 on Windows.